The player controller has a few spots of needless noise: a ternary that only turns a comparison into its own boolean, and a redundant parenthesized expression. Tidy these so the movement code reads clearly, as part of a wider cleanup, with behavior unchanged.

In CheckStatus, isMoving is set with a ternary that yields false when lastPosition equals thisTransform.position and true otherwise. That is simply the inequality of the two positions, so I'll assign lastPosition != thisTransform.position directly. Unity's Vector3 overloads == and != as each other's negation, both using its approximate comparison, so the tolerance for tiny position changes stays the same. In the mouse-path branch, toHitPoint is wrapped in parentheses before .normalized, which does nothing. I'll drop them and leave lerpingSpeed scaling as it is.

Neither edit should change runtime behavior, so I'm not adding logic or tests beyond checking that it still compiles. If anything is pinned down, it is that isMoving stays false when the transform doesn't move between frames and becomes true on any shift, including falling. The same kind of tidying (unused locals, redundant casts) goes into other scripts at the same time.